On Mono, the daylight-saving interval computed from a time zone's adjustment rules is wrong. The lookup matches the first rule that overlaps the year. Mono splits each year into several rules, and some of them carry no daylight delta, so the wrong rule is picked. Southern-hemisphere zones also get their end date from the wrong rule. On top of that, the end time comes out one second early. The summer/winter dates should match what Windows .NET produces, so that schedules sent to the box are correct on both runtimes.

Today GetAdjustment walks the adjustment rules and returns the first one whose DateStart and DateEnd years overlap the requested year. That works with .NET on Windows, where there is one rule per span of years. Mono builds one rule per half year, and the winter half has a zero DaylightDelta. For a southern zone, the first overlapping rule can easily be a winter one or the period carried over from the previous year. My fix is to keep scanning and return the last overlapping rule with a non-zero DaylightDelta. That is the rule whose daylight period starts in the year, and on Windows it still picks the single rule.

The southern branch, where transitionEnd.Month is less than transitionStart.Month, currently always pulls the end from the rule for year+1. When one Mono rule already spans into the next year, its own end is the right one. So I only look ahead when adjustment.DateEnd.Year equals year. If no rule exists for year+1 (the last rule), I fall back to the current adjustment instead of dereferencing null. dstYear is still incremented in either case.

Mono's rules also end on the last second of daylight time, so the Winter value lands on :59. Bumping it by one second when Second is 59 puts it on the actual switch. Real transitions never fall on second 59, so this is harmless on Windows.

Tests should cover a northern and a southern zone across a few years, checking both Summer and Winter. They should also cover the final-rule fallback. These checks need to run on Mono as well as on Windows.